The crusher game object doesn't build against the current engine code. It converts between screen pixels and Box2D units through `PhysicalWorld.PhysUnit`, while other objects such as the checkpoint use their own separate scale setting. It also pulls in `NuclearWinter.Resolution` with a plain namespace import so it can read `InternalMode`.

The crusher should compile again and use the same single pixel-to-physics ratio as every other game object. Its bodies, sensor shapes and movement speed must then line up with the rest of the level in the physics world.

The crusher builds two static Box2D bodies, a front bar and a back bar, placed from `mvFrontPosition` and `mvBackPosition`. It gives each a sensor box sized from `mFrontCrusherBarTex`. When vertical the box is half the texture width by a quarter of its height, otherwise the reverse. Every conversion from pixels to physics units divides by `PhysicalWorld.PhysUnit`. That covers the body definitions, the `SetAsBox` half-extents, the repositioning after the center is computed, and the vertical movement step of 100 pixels per second. `Update` then multiplies the body positions back by the same factor to refresh the pixel-space vectors used for drawing.

The trouble is that this scale is not the one the rest of the game uses. The checkpoint, for example, divides by `stenciL.GameSettings.fWorldScale`. Having two names for what should be one ratio is fragile. If they ever differ, a crusher and a checkpoint drawn at the same pixel spot end up at different physics positions. The project is moving to a single ratio exposed as `GameInstance.PhysicsRatio`, and the checkpoint is being switched to it as well. So the crusher should reference that and nothing else. `PhysicalWorld.PhysUnit` probably goes away with that move, which is why the file stops building.

The second build problem is the `using NuclearWinter.Resolution;` line. The file reads `InternalMode.Width` without qualification when it positions the back bar, so `Resolution` is probably a static class rather than a namespace. A plain using directive can't bring its members into scope. The cleanest fix is `using static NuclearWinter.Resolution;`, which keeps the existing unqualified `InternalMode` references working. Qualifying every use would also work but touches more lines for no gain.

I considered keeping a local alias or a private constant in the crusher that mirrors the ratio. That would just recreate the duplication I'm trying to remove. Referencing the shared ratio directly at each conversion site keeps the change mechanical and easy to review. Every division becomes division by the new ratio, and the two multiplications back to pixels become multiplications by it. The order of operations in the `SetAsBox` arguments and the speed term stays the same, so only the constant changes.

I need every conversion in the file to go through the new ratio: body creation, shape sizing, the reset of `mFrontBody.Position` and `mBackBody.Position`, the vertical step in `Update`, and the conversion back to pixels. If I miss one, the round trip between the pixel vectors and the body positions stops being consistent, and the drawn bars drift from their sensors. Elsewhere, any remaining users of `PhysicalWorld.PhysUnit` or `GameSettings.fWorldScale` still need a look so they don't keep a diverging scale. Other objects may import `Resolution` the same way and need the same `using static` fix.

For testing, I want to pin down that converting a pixel position to the body and back yields the same pixel position. That checks that the crusher's `mvFrontPosition` is unchanged after body creation and an update with zero elapsed time. I also want the sensor fixture extents, multiplied by the ratio, to equal the expected fractions of the texture size in both orientations. A vertical crusher should move by 100 pixels per second of elapsed time, measured in pixel space. Finally, a crusher and a checkpoint placed at the same pixel position should land at the same physics coordinates.